When a roof crease's child surfaces are rebuilt by outside code, the crease keeps stale temporary local and global surface lists and has no way to re-derive them from the new children in its current matrix. Outside code needs to reset the crease before its surfaces are regenerated and refresh it afterwards, so the roof geometry stays consistent after a rebuild.

Right now the crease holds tempLocalSurfaceList and tempGlobalSurfaceList, and they are only refreshed through its own internal flow. Code in the same assembly that rebuilds the surfaces cannot clear them first, and cannot ask the crease to recompute them afterwards. The crease already has CalcCurrentMatrix and ComputeRoofSurfaceParameters. So I want two small internal entry points. The first replaces both temp lists with fresh empty Poly3List instances. The second calls CalcCurrentMatrix and then ComputeRoofSurfaceParameters, so the lists come back from the children in the current matrix. I am replacing the lists rather than clearing them in place, which leaves any references other code may still hold pointing at the old lists. The entry points stay internal so they do not become public API.

The other change is that FindChildrenOnlyNotGeometricManuel calls now go through ComponentBaseUtils with `this` passed in, instead of being called on the instance. The method is probably moving into that utility class, so the other call sites and the utility itself need a look so they use the same signature. A test should rebuild a crease's surfaces using clear, regenerate and update. It should check that the temp lists afterwards match the new children, not the old ones, and that they are in the crease's current matrix.